When an Excel sheet is read back in, a group that has no title comes back with its survey site stored as its title. Its title cell holds only the site. The group should keep its empty title so that an export followed by an import does not change it.

At the moment setTitleLoad strips the survey-site prefix only when the text contains a full-width space. The title row is written as site, then a full-width space, then the title. When the title is empty, the trailing space is probably trimmed somewhere on the way out or back in, so only the site is left. No space is found, the text is kept whole, and the site ends up saved as the title. The missing-space case needs handling, not just the present prefix check.

When cyousachi is true, I'll treat text with no full-width space as having an empty title. Text that has the space keeps today's behaviour of taking everything after the first space. When cyousachi is false, nothing changes. A test should export a group whose title is empty, import it again, and check that the title stays empty. The same test should keep checking that a normal title survives an export and import unchanged.